The menu and gameplay code carries misspelled method names, including refershinfo, StroeGoFun and AddDiamod. Quality checks compare GlobalInf.CurrentQuality against GlobalInf.AppQuality by casting both sides to int first. This makes the code harder to search and read, and it invites new misspellings. I want the names spelled correctly, with every caller updated, and the quality comparisons written plainly. Gameplay, rewards and quality thresholds must behave exactly as they do now.

In UplineUI, infoUpdate forces istrue off when the quality is below MediumQuality. refershinfo sets numaddflag only when the quality is strictly above MediumQuality, so exactly 100 jumps instead of animating. The home button calls MenuBackController.instance.StroeGoFun. The rewarded callback adds 10 diamonds through AddDiamod. The int casts on both sides of each enum comparison add nothing, because C# compares enum values by their underlying values. Dropping the casts keeps every threshold exactly as it is, and I must not turn any strict comparison into an inclusive one. That applies to the strict < and > here, to missilemove's >=, and to the LowQuality checks in plane_smothfollow.

I could leave forwarding wrappers under the old names. That would keep the misspellings alive and let new code pick the wrong one, so I rename the definitions and update the call sites instead. That means AddDiamond in MenuPlayerprefs, StoreGoFun in MenuBackController, and refreshinfo here. The callers include ChargeUI, GetRewards, ADrewards and BoxUI, and BoxUI's refershbox becomes refreshbox too. One risk still needs a look: a Unity method referenced by string, through SendMessage, Invoke or an inspector event, would not fail to compile and would silently stop firing. Tests should pin the quality boundaries below, at and above MediumQuality for both infoUpdate and refreshinfo. They should also check that the ad reward still adds 10 diamonds and that the home button still opens the store.